The experience bar script keeps its last-seen experience value in a field called oldHero, which misleads readers into thinking it tracks a hero. A comment has to explain the mismatch. Rename it to say what it holds, as part of a naming cleanup of unclear fields.

Update in ExpBar2 compares a cached int with GameMaster.GODEXP. When they differ, it stores the new value and rescales the bar to GODEXP divided by exp[GODLEVEL] divided by 1.96. The cache is named oldHero even though it never holds anything hero-related. The comment above the check exists only to say that it really tracks GODEXP. I'll rename it oldExp and shorten the comment to state that the bar redraws only when experience changes. The condition, the assignment and the scale formula stay exactly as they are.

Other unclear names get the same treatment in this pass: camcam, go2222, alot and parselocation. MenuScript.oldtesting is public static and is written by GameMaster.LogScreen and asserted in a test, so those references move to the new name too. oldHero is private, so renaming it touches nothing outside this class. Existing tests need only the identifier updates, and behaviour should not change. The bar still scales by GODEXP over exp[GODLEVEL] and still skips the redraw when experience is unchanged.